The device configurations no longer agree with the shared color and lighting-effect vocabulary. The SKU color values and effect types are being unified across headsets and mice: single-color SKUs are now named as paired colors, and breathing and solid effects get one common name each instead of per-device variants. This headset configuration, which uses the CloudFlight2 assets, still refers to the old names, so it does not build. The wanted result: the same audio and light images per SKU color and the same supported-effect lists and hardware effect settings as today, expressed in the unified names.

This configuration picks artwork by SKU color and declares which lighting effects the headset supports. The audio image switch maps SKUColor.Black to Audios_Black.png and SKUColor.White to Audios_White.png, and anything else falls back to the black image. GetLightLayoutImage uses two if checks on the same two colors to return Lights_Black.png or Lights_White.png. Three effect collections list EffectType members, including the device-specific COLOR_BREATHING and MONO_COLOR, and one of them is a dictionary keyed by effect type that holds HWEffectConfiguration entries.

The shared enums now use unified names. SKUColor's plain colors become paired names like BlackBlack and WhiteWhite, which fits the existing two-tone SilverBlack that another mouse configuration already uses. EffectType folds the breathing variants into Breathing and the static or mono variants into Solid. The sibling headset configuration that also uses CloudFlight2 images is moving from Static and Breathe to Solid and Breathing. The Pulsefire Haste 2 configurations are moving from StaticColor to Solid. This file has to follow, or it stops compiling.

I will rename in place and leave behavior alone. BlackBlack and WhiteWhite take the arms that Black and White had. COLOR_BREATHING becomes Breathing in all three collections, including the dictionary key. MONO_COLOR becomes Solid at the same position in the first list. I could add aliases or a translation layer in this class, but that would keep two names for one concept, which is what the unification is meant to remove. Each device file would also carry its own mapping. A direct rename keeps the lists' order and flag values as they are.

Many members stay as they are here: NONE, DOUBLE_COLOR_BREATHING, TRI_COLOR_BREATHING, RAINBOW_SPECTRUM, HYPERION_BACKGROUND, REACTIVE_MIX and RAINBOW_RIPPLE. Those still have to resolve against the updated enum, so I need to confirm they weren't renamed too. Unlike the sibling headset file, this one has no purple arm, and I am not adding one. Purple SKUs, and any other colors, keep taking the default black image in the audio switch. What GetLightLayoutImage returns after its two checks is unchanged. One thing still needs a look: whether saved profiles or device reports store these enums by name or by number. If by name, old values such as "Black" or "COLOR_BREATHING" could fail to parse after the rename, and a migration might be needed elsewhere.

Beyond this file, every switch or comparison on the old SKUColor and EffectType names across the other device configurations has to move together. The CenterButton to MiddleButton rename on MouseKeyCode applies to the mouse files, not this headset. The compiler will find the leftovers, but I should also check for string-based lookups or resource keys built from enum names, which it won't flag.

Tests should pin down that the audio image is black for BlackBlack, white for WhiteWhite, and black for an unlisted color. The light layout image should be black for BlackBlack and white for WhiteWhite. The first effect list should keep its order with Breathing second and Solid eighth. The second list should contain Breathing. The hardware effect dictionary should have a Breathing entry with both color and speed changes supported and the same duration range as before.